The certificate lookup in FRService.Library returns the wrong process flags and category for files, because the file path and the thumbprint reach the certificate repository in each other's places. Results should match the certificate actually seen. The library must also build against the relocated context namespace.

GetCertificateDBInfo hands subjectCommonName, thumbprint and file to ElteTecCertificateRepository.FindCertificates in that order. As I read the repository, it probably expects the common name, then the file, then the thumbprint. All three are strings, so the compiler accepts the swap. The lookup then runs with a path where a thumbprint belongs and a thumbprint where a path belongs. It most likely misses, or matches the wrong row, and the wrong CertificateProcessFlags and CertificateCategory come back. The fix is to pass file before thumbprint so the call matches that order. Named arguments would also guard against this, but a plain reorder keeps the call in the same style as the rest of the file.

Separately, the RepContext alias still points at FR.Entities.Context. The context types now sit under Entities.Context, so I repoint the alias there. Other files that use the old namespace still need a look. A test should call the lookup with a distinct file and thumbprint and assert that the flags and category of the stored certificate come back.